Editing a customer's default parameter in the cloud window does nothing today. Such a parameter has no script to define it, so it is never offered for input. Users need to be asked for its value as text and have that value saved to the cloud, the same way collection parameters are handled.

Right now the edit path copies ParameterMetadata from the script's definition when it can find one. It then offers the parameter for input only if PK.ParameterMetadata is set and its type is not "OutputFile". A default parameter added to the customer, for example through its property grid, has no script behind it. Its metadata stays Nothing, so the condition skips the input dialog, nothing gets saved, and the edit silently does nothing. The collection branch further down already handles this by treating the parameter as text. I'll do the same here: when the metadata is missing, give it a fresh SDParameterMetadata with ParameterType "Text" before the check. That way BL_UserParameterInput.GetInput asks for it and PK.Save runs.

I'd rather fill in the metadata than loosen the condition. GetInput and anything after it probably expect metadata to exist, so filling it avoids a null there. OutputFile parameters still stay excluded. I should check whether the assigned metadata ends up in what PK.Save writes to the cloud. A test should add a customer default parameter with no metadata, such as Currency set to "EUR", edit it through the tree, and confirm the text value reaches the cloud copy.